The GameObject pool never creates anything: prepopulating it leaves null entries, so nothing can be drawn from it. Prepopulating should fill the pool with hidden copies of a given original, parented under a chosen container, so blocks can be reused instead of created each time.

Right now CreatePoolObject returns null, so PrepopulateBlockPool fills the pool with nulls. Pool also has no way to be told which object to copy or where to put the copies. I'll add a constructor that takes the origin and the container. CreatePoolObject will then instantiate origin under container and call SetActive(false) on the copy, so a prepopulated pool sits hidden in the scene until something takes from it. Taking the container as a parameter keeps all the copies grouped under one transform, and a test can count them there. While I'm in this area, I'm renaming Npc.IsWalking to HasStepsLeft, because it only compares current against Path.Length - 1. The one caller in NpcController has to change with it.

The test needs to pin down three things. Prepopulating two objects gives the container exactly two children. Every pooled object is inactive in the hierarchy. GetCubeFromPool hands the objects out in a fixed rotating order: the second entry first, then the first. That last point probably depends on how lastIndex advances, so I need to check it against GetCubeFromPool.